The stage test only checks that the world-mode mission counter reaches 1 after clearing the first stage. That never exercises what happens when a clear finishes a mission, which is that the reward goes to the mailbox. A separate mail test fakes a victory notification to cover that. The stage test should cover the real path: a genuine clear that completes the mission and delivers its gold reward by mail.

Right now the stage test skips the tutorial, fights through the dead men and the champion boss, and then asserts that "ms_all_<WorldMode_Ranking>_0" equals 1. That only tests the counter increment. Mission completion is covered elsewhere, in CompletedMissionSendsItsRewardToTheMailbox in PetsAndMailTests. That test loads DHChapter1_1, sets a pile of globals by hand and posts a VICTORY_STAGE notification directly, so it never confirms that a real stage clear reaches the mailbox. I'd rather fold that check into the real fight. Before the fight, I set the mission counter to totalCount - 1 and clear g_MailBoxElementList, so the clear itself tips the mission over. Afterwards I find the mail whose MissionName is WorldMode_Ranking and compare its iVlaue to rd_gold from MissionTables.

With the counter check gone, the old equality against 1 no longer makes sense, because the counter now starts one below completion. If no matching mail exists, Find returns null and the test will probably fail with a null dereference rather than a clean assertion, which is acceptable but worth knowing. The standalone mail test then goes away as redundant. The mailbox UI test in the same file also needs to stop forcing g_bInsideMailBox and wait for DHPostItem with RunUntil, after calling StartGame in LoadTown.